The Is/IsNot flag pairs in PBLMainExt, such as editing versus not editing the active shopping-cart reference, can both read True because nothing links them. Setting one flag True should clear its partner so the UI never shows contradictory states. The class documentation should describe that rule.

Today each Is/IsNot pair is two independent Boolean fields. The summary comment says so outright: nothing keeps them opposite, unlike the computed HasNoActiveLicense, and callers must set both flags themselves. The shopping-cart setters now handle this. After a setter stores its value and raises NotifyPropertyChanged, it checks its own getter, and if the value is True it sets the partner to False. I prefer this one-way rule to making one flag computed from the other. Both flags can then still be False together, which the existing pairs probably rely on for an idle state. The rule also cannot recurse, because the partner's setter is only called with False, which triggers nothing further.

The comment here therefore has to change. It should describe that rule and cite the setter location and the IsValidPath pair in WINSettings, which probably follows the same rule. The comment claims this for every pair in the class. The search-by-article-name pair and any others still need checking, because I only know the shopping-cart setters were updated. A test should cover three things. Setting Is True while IsNot is True should leave IsNot False. Setting Is False should leave the partner unchanged. Each call should raise the expected property-changed notifications without looping.